The members of `GRezimObjEnum` are being renamed from `Save`, `Insert` and `Update` to lowercase `save`, `insert` and `update`. The server logic classes still use the old names, so they will no longer build. Every use needs to move to the new spelling, and save, insert and update must behave exactly as they do now.

This method compares `Rezim` against `GRezimObjEnum.Save`. If the row does not exist (`DbTestExists`), it resolves to `Insert`, otherwise to `Update`. The insert branch then applies defaults before computed values and checks. Later, only on insert, it runs `GAdmUtilsValidators.TestExistKniha` and `ValidatorIcoUcsRok`. The same Save-to-Insert/Update pattern repeats across many logic classes. Some resolve by `DbTestExists`, others by whether a key field such as `por_cislo`, `ixs_tre` or `radek_sab` is empty. With the members renamed to lowercase, C# treats every old reference as an unknown member.

I could keep the old names as duplicate-valued aliases inside the enum and touch no callers. That leaves two spellings of one value indefinitely, so I'm renaming the call sites instead. The compiler will flag any reference I miss, since C# is case-sensitive. What it won't catch are string-based uses: `Enum.Parse`, `ToString()` comparisons, or serialized mode names coming from clients. Those probably need a separate look. The edit is purely a rename, and no branch logic changes. A test should pin down that Save on a missing row takes the insert path, including the kniha and IČO/year/UCS checks, and that Save on an existing row updates.